The movie disabler tests are split across two near-identical tests. Each creates a fake BF2 Movies folder, rewrites the options, opens the main window, runs the dialog and checks the files left behind. The second test only adds two situations: Battlefield 2142 missing from the options entirely, and a movie sitting beside its own .bak copy. Opening the main window twice for this makes the suite slower and harder to maintain. I want both situations covered by the one existing movie disabler test, with no loss of what is checked about the files left on disk.

Today the first movie disabler test writes Dice.bik, EA.bik.bak and Intro.bik into a BF2 Movies folder. It points the first game in the options at the test's BF2 folder, opens the dialog and toggles the movies. It then expects the "Folder missing|Battlefield 2142 - the Movies folder was not found." message and the files Dice.bik.bak, EA.bik and Intro.bik. A separate test, OnlyOneGameInTheOptionsAndAMovieBesideItsBakCopy, repeats almost all of that setup. It removes the second game from the options, starts with Dice.bik beside Dice.bik.bak, unticks the EA logo and checks the result. Both tests pay for a full main window start, and the same pattern shows up elsewhere in the suite: map pictures and mod launcher checks are being folded into their neighbours too.

I am folding the second test into the first rather than reworking a shared helper. Only the starting files and one options tweak differ, so a helper would add a layer for a single caller. I add Intro.bik.bak beside the existing Intro.bik so one ticked movie sits beside its .bak copy. I also drop the second game from the options before serializing, which covers Battlefield 2142 not being in the options at all. The Dice and EA movies keep doing the toggling work they already do.

One thing needs care. The merged test still expects the Battlefield 2142 "Movies folder was not found" message after the game has been removed from GameList. So I have to check that the dialog still produces that message when 2142 is absent from the options, rather than assume it. The old test read the 2142 checkbox's Enabled state directly. Whether the merged flow still shows that is worth a look before I drop that assertion entirely.

For the file expectations, Intro.bik is ticked, so it should be left as it is next to its .bak copy. The sorted listing should be exactly Dice.bik.bak, EA.bik, Intro.bik and Intro.bik.bak, and Intro.bik should still hold its original text "Intro.bik". The case that matters is a movie whose .bak already exists: the tool must neither collapse the pair nor overwrite the live file. The ordinal sort keeps the comparison stable. I keep a short comment on the RemoveAt and on the expected list so the reason for the extra file and the missing game is clear later.

Apart from removing the second test method, nothing else in this file needs to change. The try/finally and CloseMain handling of the first test stay as they are. The test should pin down the exact file set after the dialog closes, the untouched content of the ticked movie, and the 2142 message with that game missing from the options.